Hiding and re-showing objects still goes through `.gameObject` on references that are already GameObjects. This happens when moved objects arrive and when positions reset, and also for the lock image on level buttons. The calls should act on the object directly, so the code reads cleanly and consistently.

Right now `obj` in the move completion callback and the entries of `objectNeedMove` in ResetPosition are called with `.gameObject.SetActive(...)`. Those references are probably already GameObjects, since `.transform` and the move call are used on them directly, so `.gameObject` just hands back the same object. It's redundant, and it makes the code look as though these are components. I'll call `SetActive` on them directly. The callback still hides each object on arrival, and ResetPosition still restores position and scale and shows each one again. Behavior should not change.

The same pattern turns up elsewhere, for example `lockimage` in Level's Start, and I'll apply the same cleanup there. I still need to confirm that each of these fields really is declared as a GameObject. If any is a component, dropping `.gameObject` would not compile. A quick check in play mode should show objects hiding on arrival and reappearing after a reset.